Queries that combine a list of parameters with other bound parameters can still exceed the database engine's parameter cap. Today the allowed-check counts only the list items. The check should also account for the query's other parameters, so callers can avoid queries that hit Firebird's or SQL Server's limit.

Today IsQueryWithParametersAllowed compares only count, the number of list items, against MaximumParametersNumberFirebird or MaximumParametersNumberValue, integer-divided by division. A query that binds a large list plus a few fixed parameters, such as filters or ids, passes the check even though the real total can reach or exceed the cap. I want to add an optional addedParameters argument that defaults to 0 and is summed with count before the strict less-than comparison. The default keeps existing callers unchanged. I am adding it to count rather than subtracting it from the cap after the division, so the division semantics stay exactly as documented.

Division of 0 still throws. Callers that build queries with extra parameters still need a look, so they pass their actual extra count. A test should pin the boundary: for Firebird with division 3 (cap 66), count 64 with 1 added passes and count 65 with 1 added fails. A second test should confirm the default still lets 65 pass.